The main window leaks resources during normal use. The modal dialogs it opens (new state, new activity, word test, regular expression input) are never released after they close. The bitmap built when saving the diagram as an image is kept. The background picture is loaded again on every toggle or reset, and the old one is never freed. Over a long session, GDI and window handles pile up, and the application can become sluggish or fail. Every one of these objects should be released as soon as it is no longer needed, with no change to how the window behaves.

Each button handler creates a dialog such as frm_NewState, frm_NewActivity, frm_Test or frm_RegEx and calls ShowDialog, then usually DisplayUpdate. A form shown modally is only hidden when it closes, not disposed, so its window handle and controls stay alive until the finalizer runs. The save-as-image path builds offScreenBitmap, saves it as JPEG and then lets it go without disposing it. In chk_Background_CheckedChanged, and in the reset code that repeats it, the old pic_main.BackgroundImage is overwritten. The resource manager loads a new image each time, so every toggle leaves another bitmap behind. The same kind of leak exists in the drawing code, which creates pens, end caps and fonts on every repaint, and in the XML loader, which leaves the file open when deserializing throws. Those get the same treatment alongside this.

For the dialogs, I call Dispose right after ShowDialog returns and before DisplayUpdate, which still runs afterwards. The dialogs write into mAutomat and the main form reads nothing back from them, so it is probably safe to dispose them early, but I should confirm that none of the handlers reads a dialog property afterwards. I use direct Dispose calls rather than wrapping each handler in a using block, as the pen in the drawing code does. This keeps the handlers' shape unchanged. The trade-off is that an exception thrown from ShowDialog or Save would skip the cleanup. For the bitmap, Dispose goes after the save block, still inside the branch that created it. For the background, I dispose the current image before loading the replacement. A null check is needed because the picture box may have no image, probably when the checkbox is unchecked. Both branches then set a new value, so the disposed image is not left on screen.

A test can open and cancel each dialog repeatedly and toggle the background many times, then check that the GDI and user handle counts stay flat. It should also check that the picture box never paints a disposed image.